The `getAds` and `getRandomAd` result types in the NoteStore client are incomplete. `getAds_result` has no state: it cannot hold the returned list of ads or either error, and it cannot read a server reply or write one. `getRandomAd_result` can read a reply but cannot write one, and its `Read` depends on pieces the class does not provide. Both result types should carry the success value and the user and system exceptions, round-trip over a Thrift protocol like the other NoteStore results, and construct without depending on unexplained setup calls.

Today `getAds_result` implements `TBase` but has no fields, no properties, no `Read` and no `Write`. The partial class only has a block of static helpers, described as casting their object arguments to the expected type. `getRandomAd_result` is further along. Its `Read` loop calls static helpers with unclear names such as `ylJZVxNIC3AHwsaPdxE`, `faFdXjNmaRut2aMoxcf`, `xy`, `xz`, `Ny1utkN0kMf7gZTGUiy` and `GG4paINrYhsOoxiqpZr`. Those helpers, the `Isset` struct its `__isset` relies on, and a `Write` method all have to be provided. Its constructor calls two opaque helpers, `au9WNQNaQ46nleTIkEM` and `yt1kYsNTT0cmPMYtGyi(this)`. The `getRandomAd_args` constructor calls `InitializeSerializer()` and then `D21rlHNuoXeai2rTL5e(this)`.

For `getAds_result` I will follow the pattern the other result types use, such as `updateResource_result`, `findNoteCounts_result` and `untagAll_result`. It gets private `success`, `userException` and `systemException` fields, plus public properties whose setters also set the matching `__isset` flag.

`Read` loops on field headers until `TType.Stop` and switches on the field ID:
- ID 0 expects `TType.List`. It builds a `List<Ad>` by reading `list.Count` entries through `ReadAd`.
- IDs 1 and 2 expect `TType.Struct` and read the user and system exceptions.
- A mismatched type or an unknown ID is skipped through `SkipField`, so newer servers don't break older clients.

I am routing these calls through the class's own static helpers to match how the surrounding code is written, rather than calling the protocol directly. I still need to confirm that every helper name I use actually exists in that helper block, including `ReadStructBeginFrom`, `ReadListBeginFrom`, `WriteAd` and `GetAdCount`.

`Write` on both classes follows the usual Thrift result rule: only one branch is emitted. It is an if/else-if chain on `__isset.success`, `__isset.userException` and `__isset.systemException`, and each branch also requires the value to be non-null. One edge case matters. If `success` is flagged as set but is null, nothing is written for any field, even when an exception is also set. Only the field stop and struct end are written. The list header is written with element type `TType.Struct` and the count from `GetAdCount(success)`. For `getRandomAd_result`, I write straight to `oprot` and call `success.Write` and the exceptions' own `Write`.

For `getRandomAd_result` I add the `Isset` struct with the three booleans and define the static helpers its existing `Read` already calls. Each helper just casts and forwards:
- `ReadStructBegin`, `ReadFieldBegin`, `ReadFieldEnd` and `ReadStructEnd` to the protocol;
- `xy` to `Ad.Read`;
- `xz` to `TProtocolUtil.Skip`;
- the two exception helpers to the exceptions' `Read`.

Defining these is less disruptive than rewriting the working `Read` body. The constructor's two unexplained calls are replaced with a single `Diagnostics.InitGuard.Initialize()`. In `getRandomAd_args` I drop the trailing `D21rlHNuoXeai2rTL5e(this)` call and keep `InitializeSerializer()`. I should check that `InitGuard` exists and is idempotent, and that nothing else relied on the removed calls for per-instance setup.

Tests should round-trip each result type through a real protocol. For `getAds_result`:
- a success list with several `Ad`s, an empty list, and each exception alone;
- after `Read`, the right `__isset` flag is true and the others stay false;
- an unknown field ID and a wrong wire type for a known ID are both skipped without corrupting the following fields.

For `getRandomAd_result`, the new `Write` should produce bytes that its existing `Read` restores to an equal success value or exception.